The field that holds the add-in's integration mode is spelled g_IngegrationMode, with "Ingegration" in place of "Integration". The typo is repeated in every class that declares or reads the field: the startup code that picks the config file, the reset code, and the open and print handlers. It makes the field harder to find by searching, and it invites new code to copy the wrong spelling. I want the field spelled correctly everywhere, with no change in what the add-in does or in which config file it loads in passive or active mode.

In this file the startup routine asks _miscUtils.IsPassiveMode() and stores either wsPassiveMode or wsActiveMode in g_IngegrationMode. It then uses that value twice. First, when a config directory is found, it decides whether to take WSOfficeAddinsConfig-PassiveMode.xml. Second, when it falls back to embedded resources and the add-in is not using the ribbon, it picks the passive or active resource stream. At the end it passes the value to _miscUtils.SetIntegrationMode. Nothing here is broken in behaviour. The only problem is the name.

The fix is to rename the field to g_IntegrationMode. The field is private to each class that declares it, so the rename does not affect anything outside those classes. I considered adding a property with the correct name and keeping the old field behind it, but that would leave the misspelling in place and create two names for one value. Each declaring class has its own field, so the rename has to cover every class in the set together. That includes the declarations, one of which has an initialiser of wsActiveMode, and both of which are reset to wsActiveMode in cleanup code. It also includes the other startup routine, which mirrors this one, and the open and print handlers that compare the field against other enum members such as IM_ACTIVEDOC_MODE, INTEGRATED, EnumIntegrationLocal and INTEGRATE_NONE.

This file changes only at the assignment points, the passive-mode config check, the embedded-resource choice and the SetIntegrationMode call. Every comparison stays exactly as it is, and so does the order of the config-file fallbacks. The enum type and its members keep their names, and so does SetIntegrationMode, which is already spelled correctly. Before I finish I still need to search the whole solution for "Ingegration" to catch any reflection use, string literal, comment or serialized name that refers to the old spelling. A missed reference inside a class would fail to compile, but a reference in a string would fail silently.

There is no new behaviour to test. A clean build is the main check. After that, a short smoke test should confirm it: in passive mode the passive config, or the passive embedded resource, is still loaded, active mode still gets the active variant, and SetIntegrationMode receives the same value as before.